When a dispenser is saved from the edit form, its id is read from the editable id text box. Anyone can change that box, so the save can go to a different dispenser than the one picked before the form opened. The save should always target the originally chosen dispenser.

Today the save handler builds a Dispensador and fills idDispensador from TextBoxIdDispensador.Text. The other context fields come from sessionSky, for example idEstacion. The text box is editable, so a typed or cleared value becomes the id that is sent. That can point the update at the wrong dispenser, or at one that does not exist. The session already carries the dispenser chosen before the form opened, as sessionSky.IdDispensador. Using it keeps the id consistent with how the station id is already sourced.

I could make the text box read-only instead. That still trusts posted form data, so reading from the session is the sturdier choice. The text box can stay as a display field. I still need to check that IdDispensador is always set in the session before this form is reachable, probably where the list page opens it. If it is not set, the save would send an empty or null id. A test should edit the text box to a different value, save, and confirm the record updated is the one from the session.